Calling StopGetImage on a user list item has no effect, so the small profile image download keeps running after we try to cancel it. That wastes requests and can apply a stale image to a recycled or hidden item. Stopping should actually halt the pending download.

Right now SetData starts DoGetImage(imageUrl) with StartCoroutine, and StopGetImage calls StopCoroutine(DoGetImage(imageUrl)). That second call builds a brand-new IEnumerator that was never started. Unity doesn't match it to the running one, so nothing gets stopped. Other controllers make the same mistake with the enumerator overload. Those can switch to the string overload because their coroutines take no arguments. DoGetImage takes a url, though, so starting it by name isn't practical here.

So I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that handle. StopGetImage has to guard against null for the case where SetData was never called. Calling SetData twice overwrites the handle, so the earlier coroutine could keep going. Probably worth a look whether SetData should stop the previous one first. A test should start an image load, call StopGetImage, and check that the image isn't assigned afterwards. It should also check that StopGetImage on a fresh item doesn't throw.